When an action under test opens more modal windows than it was given answers for, the extra window is never answered and the test hangs instead of failing. Extra dialogs should be cancelled so the action finishes, and counted so the mismatch can be reported.

Today `Ui.Answer` runs a timer whose tick looks through `Application.OpenForms` for a modal form other than the one it last handled. It only acts while `next < answers.Length`. Once the answers run out, any further modal window is simply ignored. It stays open, the action never returns, and the test stalls with no clue about what went wrong. I want the loop to keep noticing modal forms past that point. For each extra one it sets `DialogResult` to `Cancel`, which should close it, and it still advances `answered` and `next`.

I prefer this over stopping the timer or throwing from the tick. Cancelling lets the action run to completion. And because `next` is incremented even for cancelled forms, it ends up larger than `answers.Length`, so the surplus can be detected afterwards. Whatever follows the loop probably compares `next` with the expected count; I still need to check that it does and reports the excess. Every extra form gets cancelled, not just the first, and `answered` still keeps the same form from being handled twice on consecutive ticks.

A test should run an action that opens two message boxes while passing one answer. It should pin down that the call returns instead of hanging, and that the mismatch is flagged.